The private method in the updater that reads the rollback target version is spelled "GetRollbackOrginalVersion" (missing an "i"), and the same misspelling shows up in its error log prefix. Fix the spelling so the code and the logs read correctly and are easy to search. Updater behaviour must not change.

The method reads the first line of the rollback manifest and turns it into a Version. If that fails, it logs an error tagged "[Updater.GetRollbackOrginalVersion]" and throws UpdateException with RollbackMissingBackup. The misspelled name appears in three places: the declaration, the single call site where targetVersion is chosen in rollback mode, and the log prefix. A search for "Original" in the code or the logs misses all of them. I'm renaming the method and fixing the log tag together, so the tag keeps matching the method name, which is clearly the intended convention. The message after the prefix is already spelled correctly and stays the same.

The method is private, so the only caller is in this class and no other file needs changing. I should still grep the project for the old spelling, for example in log-parsing tools or docs that match on the tag text. Behaviour is unchanged, so no new test is needed. At most, an existing rollback test with a missing manifest can confirm it still throws RollbackMissingBackup.